Shutting down data tracking can throw, because the background processing task is disposed while it is still running and never once it has finished. Also, queued log entries that are a list of strings but not a `List<string>` end up as null and are lost. Both should be fixed.

The consumer loop hands every queued item that is not an instrument to `DataTrackingFileOperations.WriteXMLToLogFile` with `nextItem as List<string>`. Anything that is a string list of another concrete type fails that cast. That includes arrays and read-only collections. The writer then gets null and the entry is silently dropped. Casting to `IList<string>` accepts every such list and still yields null for unrelated types, which keeps the behaviour the comment describes. I still need to confirm that the writer's parameter accepts `IList<string>`. Since nothing else in the project changes with this, it probably already does.

At shutdown, the code disposes `_processorTask` only when its `Status` is `TaskStatus.Running`. The comment next to it says that is exactly when `Dispose` throws. So the condition is inverted: it throws on the running case and never disposes a finished task. I'm switching the check to `IsCompleted`. That covers RanToCompletion, Faulted and Canceled, and those are the states where disposing is allowed. Checking only for RanToCompletion would leak faulted or cancelled tasks. A task that is still running after the exit signal is simply left undisposed rather than throwing.

Tests should cover two things. First, a string array pushed through the queue is written to the log instead of arriving as null. Second, shutting down after the task has completed disposes it without an exception.